When the application runs from a read-only install location, resolving the mobile assets folder fails. It tries to create the folder under the executable directory and throws. The app should fall back to the writable data-root location so it can still start and store mobile assets.

The getter in PortableStoragePaths walks a list of search roots. The first is ExecutableDir/Assets/Mobile, and it returns the first root that already exists. If none exists, it unconditionally calls EnsureDirectory on the executable-folder path. When that folder is read-only, for example under a protected program files location, creating it probably throws UnauthorizedAccessException or an IOException, and the exception escapes the property. I'll take searchRoots[2] as the fallback, because a data root is meant to be writable.

I'll wrap only the final creation in a try/catch filtered to those two exception types, so other errors still surface. The order of the existence checks stays as it is. If the data-root creation also fails, that exception should propagate. I'll update the comment to match. A test should pin that an unwritable executable folder yields the data-root path, and that an existing folder is still returned first.